In AITaskDevelop, the branches that decide between developing income and expanding religion hold their sub-task objects in single-letter locals such as b and c. When reading or debugging the AI's development decisions, it is hard to tell at a glance which task is being run. Readers should be able to see from the variable itself whether it is the income task or the religion task. The AI's behaviour must stay exactly the same.

In the development logic, when the native-population expansion figure beats the player's and the last move was an expansion or temple, the code creates an AITaskDevelopIncome and calls ProcessTask on it. On success it logs "GO FOR INCOME" and clears the isLastExpansion flag, and sometimes isLastTemple too, for the controller's religion. In the else branch it creates an AITaskDevelopReligion, runs it, and on success logs "GO FOR EXPANSION" and sets isLastTemple to true. These objects are named b and c, which suggests an a might exist somewhere else in the method. That makes the branches harder to follow than they need to be.

I will rename them to incomeTask and religionTask. Each one is declared inside its own if or else block, so there is no clash even though incomeTask shows up in two separate blocks. This is a purely local rename. Nothing outside the method can see these locals, so no other code has to change.

I could also pull the repeated create-then-ProcessTask pattern out into a helper. I'm not doing that here, because the flag updates differ between branches and a refactor would blur a simple readability fix. No test needs to change. Behaviour is identical, so the only thing worth confirming is that the class still compiles and the AI still alternates between income and expansion as it did before.